Staff whose full name is a single word, such as "Ngozi", cannot get an online user profile. The online-login step crashes while building the request to the central server. Such staff should still be registered online and see the usual "::Online User Profile::" confirmation.

In the online-login path I first close the previous client. Then I create a new UserServiceClient and call AddNewStaffAtMV, passing the two halves of user.FullName. The second name part comes from FullName.Split(' ')[1]. A one-word name yields a single-element array, so indexing [1] throws IndexOutOfRangeException before the service is ever called. The [0] accesses are fine, because Split always returns at least one element.

I'll swap the [1] indexing for ElementAtOrDefault(1) ?? "" so a missing surname becomes an empty string, matching the "" already passed for other optional arguments. I'm not restructuring the name parsing here. Names with extra spaces keep their current behaviour. A test should run CheckOnlineLogin for a staff named "Ngozi" and assert three things: the only dialog is "::Online User Profile::", the call returns true, and the server stores the user with FullName "Ngozi".